Several things go wrong on the design-loads page when loads come in from ARSA. The check for a running ARSA looks for a process by name rather than asking the Robot link, so it disagrees with the rest of GeoRobot. An import window closed with its title-bar button never frees the page, so no new import window can be opened. Each opening attaches another set of handlers, so one import can be applied several times. A two-column pad keeps the form's old second-column values. The page also needs a working reset button. Import and reset should be reliable every time.

Today the import method starts by calling Process.GetProcessesByName with a name taken from ParameterForARSAcommunication, and throws Resources.NoCommunicationWithARSA when the list is empty. Only after that does it open a RobotGeoManager. A process being present does not mean the link answers, and the rest of GeoRobot judges the connection through the manager. So I will move the check inside the using block and test robotGeoManager.IsRobotConnected. Throwing there still reaches the same warning box, and the manager is disposed on the way out. I can then drop the System.Diagnostics import.

The window lifetime is the real bug. On every opening the code adds a RequestClose lambda, PutImportedLoadToTabel += OnLoadsImported, and an ImportWindowClosed lambda to the same _importDesignLoadsFromARSAVM. Nothing ever removes them, so after a few openings one import runs OnLoadsImported several times. Old RequestClose handlers also try to close windows that are already gone. IsARSAimportWindowActive is cleared only in OnImportLoadsFromARSAWindowClosed, and that runs only when the view model raises ImportWindowClosed. If the user closes the window with its title-bar button, that event probably never fires, and the page refuses every later import.

I could keep the view-model events and add unsubscription for each one. But the only event that fires on every kind of close is the window's own Closed event. So I will keep the RequestClose handler in a local EventHandler. In Closed I remove that handler and call OnImportLoadsFromARSAWindowClosed. OK, Cancel and the title bar then all end up in the same place. The view model needs no new knowledge of the view.

The OnLoadsImported subscription can no longer be attached on each opening. It has to be made once, probably where _importDesignLoadsFromARSAVM is created, and I still need to look at that place and at who raises ImportWindowClosed now. If it stays raised, it must not clear the flag a second time in a harmful way. Closing twice through OnImportLoadsFromARSAWindowClosed should be checked.

When a load is put into the form, only the A column is copied: Value1, Value5, Value9, Value3 and Value7. For a two-column pad, Value2, Value4, Value6, Value8 and Value10 keep whatever the form held before. I will copy VB, HxB, HyB, MxB and MyB into them as well. LimitStateNature still comes from the load, and Value11 is still reset to 0.0.

For the reset button I will expose a ResetLoadClick command. It calls ResetVAValues and then raises OnPropertyChanged with an empty name, so every bound value refreshes. It is backed by the lazily created _InitialiseLoadCommand field, and I should confirm nothing else already uses that field for a different command. The edit-load path, the CanExecute for the edit button and the derived action properties on the load model change alongside this, but that work lives in other files.

Tests should pin down five things. First, a window closed by its title bar clears IsARSAimportWindowActive, so a second window can open. Second, after opening and closing the window several times, one import adds exactly one load. Third, an imported two-column load fills all ten values and leaves Value11 at zero. Fourth, with IsRobotConnected false the warning appears and no window opens. Fifth, the reset command zeroes the entry values.